A job run on the objects selected on a page, such as a planned internet block on the internet-block popup, needs a list of its recipients, but nothing builds that list from the selection today. Each selected user or activity should appear once, with user name, display name and type. An activity should stay a single entry rather than being expanded into its members, so that the job itself decides who belongs to it.

The helper class in FenvoRo currently offers an ID lookup through ExecuteScalarAsync and a query for directory groups. Nothing turns a selection table into a job's recipient table. I will add a static method that takes the user's variables, the selected objects, the recipients table and the "include future" checkbox, and returns a Task. Callers are probably async page handlers, and the Task return lets them await it alongside the database calls. For now the work is synchronous and ends in Task.CompletedTask. I could expand an activity into its members here, but that would freeze the membership at the moment of selection. Keeping a single row of type A lets the job's own query open it up later, which is probably what "include future" depends on. For that reason the method does not use userVariables or includeFuture yet.

For edge cases, a null selection or a null recipients table does nothing. A row whose UserName and Type pair is already in the recipients is skipped, so repeated calls and duplicate selections do not add it twice. If the selection has no Name column, the user name stands in as the name. The recipients table must already have UserName, Name and Type columns, and the callers need checking for that. A test should cover two selected users giving two rows, a duplicate being skipped, and an activity staying one row of type A.